In survival mode, if the last person in the shelter leaves on an expedition, the game keeps running with an empty bunker. It keeps going because the traveller still counts as alive. The game should end as a failure when nobody is left in the shelter, and show an ending that fits it.

Right now `NextDay` ends the game only when `!AnyoneAlive` or the goal is reached. A character who is away on an expedition is not dead, so `AnyoneAlive` stays true and the days keep coming even though nobody is at home. The real condition is who is in the shelter, and `Headcount` already tracks that. So I'll use `Headcount == 0` as the end check, and set `ControlCharsAlive` from it too. I also need a separate `AbsenceFail` flag on the conclusion, true when someone is alive but `Headcount` is 0. The ending screen can then tell "everyone died" apart from "the bunker was left empty". The conclusion data and the ending text logic probably need a look so they pick up the new flag. I'll also update the `NextDay` doc comment.

The test kills mom, son and daughter, waits for a forced expedition, and sends Dad. It should check three things: `AbsenceFail` is set, the survival records count one perished run and no survived runs, and after the ending plays the text reads "THE BUNKER STOOD EMPTY FOR TOO LONG."